The live search screen doesn't search the playlists stored in the app. What it does with a search value is tied to cached backend responses, not to the user's query. When the user types in the search bar while on live search, the list should show the live channels whose names match, from all stored playlists or only the ones the user picked. It should stay empty until such a search arrives and ignore searches meant for other screens, such as VOD search.

Right now LiveSearchViewModel declares only its ReminderRequested event and leans on the shared search base. That base treats a search value as a cached playlist, programme or channel and parses cached REST responses. The base is being reworked to take a channel type and a scope, and to subscribe to SearchItem messages through IChannelQuery, IChannelCommand and the messenger. So the live screen needs a constructor that takes those services and passes ChannelType.Live and InnerViewType.LiveSearch. The channel type filters out VOD entries that share a name, and the scope makes VodSearch items pass it by. Ten of the twenty-one current usings point at notification, player, backend-message and service types that the live search no longer touches, so I can drop them.

One wrinkle is that a live channel decorator loads its programmes within the section that holds it. Search results come from arbitrary sections across playlists, so they have no meaningful holding section. In CreateChannelDecorator I give each result a Section with no id, so the lookup isn't scoped to one section. I'd rather do that than fake a real section. A test should store two playlists with mixed live and VOD channels and navigate to LiveSearchViewModel. It should check that the list starts empty, that "bbc" returns only the two live matches, that a VodSearch item changes nothing, and that choosing one playlist narrows the results.